Checks on built-in categories in the smart-details configuration read clumsily today. Callers must pass the category or caption into static helpers like IsMep(bic) and cannot write them fluently off the value. They should read naturally in the category-resolution code that other files now share.

IsMep, IsFamilyBasedCategory and GetBuiltInCategoryFromName are plain static helpers today, so every call site wraps its value in the class name. Elsewhere, a category or ElementId now resolves to a BuiltInCategory through extension methods, and those return INVALID for null. I want the follow-on checks to chain the same way, so I am making the first parameter `this` and leaving the bodies alone. IsMep still counts fitting values such as OST_DuctFitting as MEP. IsFamilyBasedCategory still depends on the current tool type. A caption lookup still returns INVALID for an unknown or differently localized name.

The containing class must be static and non-generic for this to compile, so I need to check that. Existing static-style calls keep working. I should look for name clashes with other extensions on BuiltInCategory or string, especially since string-based extension calls will surface in IntelliSense broadly. Tests should pin that INVALID is not MEP, that a fitting is MEP, and that an unknown caption yields INVALID.